The part-3 screen action tests still carry two older tests. One covers the friend challenge and stops at the switch to battle. The other covers the mystic tower floor and also stops there, using hand-built tower tables. The newer tests already fight the tower and boss challenges on the Match scene with the game's real battle data, all the way to their summary screens. The older pair is now redundant and rests on made-up tables. Each battle test also repeats the same block that opens a lobby building and waits for its screen. I want the suite trimmed to the real-battle tests and that repeated opening step shared, so the tests stay short and consistent.

Today the class has two kinds of challenge tests. FriendChallengeSureStartsBattle and MysticFloorChallengeStartsBattle run inside WithLobby. They call AllowBattleStart, click the challenge button, and check only the MatchStateParam that PumpToBattle returns: its mType, and for the friend test the target name. The mystic test feeds the lobby the TowerTables helper, which builds one gate-keeper general, one level 9001 and three floors. Alongside these are WithBattle tests that go further. They click the tower's fight button, the mystic floor's challenge, or the world boss fight, and then FoughtToSummary carries the battle on to the pass, failed or boss summary screen.

The mystic floor case already has a won and a lost version under WithBattle. Those reach the same MysticFloorItem challenge button and then fight through to the end. So the older mystic test only proves a subset of what they prove, and it uses tables that don't match the game's data/battle. I'm removing it along with TowerTables, whose only user is that test. That should be checked across the whole file before deleting the helper.

The friend challenge test doesn't have a WithBattle twin in this file. Dropping it does lose the direct check that FriendChallengeSureController's confirm sends a MT_FriendChallenge match against the chosen friend. I'll still remove it, because this class is about challenges fought on the Match scene to their summaries, and a test that stops at the battle switch doesn't fit that aim. Whether that coverage should come back as a full fight to a summary screen is a separate question, probably for later. The class header comment will now say that the challenges are fought on the Match scene with data/battle to their summary screens, so a reader knows what to expect.

The second problem is repetition. Every WithBattle test that begins at a lobby building repeats the same steps. It fetches the lobbyMain controller, invokes the private OnClickBuildingItemHandler by reflection with a Building value, fetches the target controller by GameViewTag, and pumps until that controller is active. The two tower tests, the two mystic tests and the world boss test each do this. I'll move it into one static OpenBuilding(lobby, building, tag) that returns the opened screen. In the mystic tests the mystic controller lookup stays separate, since the tower button opens it and not a building. I'll keep ServerTests.Pump with the predicate overload those tests already use. WithLobby's version takes a logic argument, but OpenBuilding only serves the WithBattle tests, so it doesn't need that form.

I thought about folding the mystic-button step into the helper as well, but only two tests use it and the helper would get awkward. Keeping OpenBuilding to the building click alone mirrors how the lobby's own building list works. The helper's comment will say that. The reflection call stays as it was, because the handler is private and the tests drive it the way the building list does.

No production code changes. What the remaining tests should still pin down is unchanged: each building opens its screen once the server answers, the fight reaches the right summary tag, and the win or fail flags on that summary are as expected. After the cleanup I'd run the class to confirm that OpenBuilding's pump condition matches the previous inline waits, and that removing TowerTables breaks nothing else.